When writing all rows, or only the selected rows, outside CAS100EX mode, rows whose column 1 cell has been left empty can still be sent as records with an empty barcode. Such rows should be skipped, just like empty cells and the 99999999999 placeholder.

In both the write-all loop and the write-selected loop, the guard checks `Cells[1].Value != null && Cells[1].Value != ""`. `Value` is typed as object, so the comparison with "" is a reference comparison and not a string comparison. An empty string that is a different instance from the literal, for example one left behind after a user clears the cell, probably passes the check. The row is then built into a barcode;name;price;VAT;measure;group record with no barcode. The third clause of the same condition already compares `Value.ToString()` against "99999999999". Comparing `Value.ToString()` with "" is therefore the consistent fix and works whatever type the cell holds. Casting with `as string` would drop non-string values. A DBNull value also stringifies to empty, so such a row would now be skipped too. Whitespace-only cells still pass the check.

The same pattern exists elsewhere in the project. The column 0 checks in a sibling container need the same `ToString()` fix, and the read-back loop that matches on column 0 also needs a null guard. A test should confirm that a row with an empty-string column 1 is excluded from `CustomList` in both paths, that the 99999999999 row is still excluded, and that normal rows are still sent.